The new Analysis Setup dialog's panels need a shared way to check what the user types into numeric fields: is it a whole number or a decimal in the user's own regional format, and does it fall within a range where each end may or may not be allowed? Today the CommonNumbers module has nothing for this, so each panel would need its own check, and those checks could disagree.

The CommonNumbers module has number helpers but nothing that takes a raw text entry and decides whether it is acceptable. The Analysis Setup panels (simulation duration, transient initiation, sectioning, advanced parameters) probably need that check on their inputs, so I am putting one function in the shared module. The function takes the value text, a min and a max, an inclusive flag for each bound, and the data type, which is Float or Int. For Int I parse with Integer.TryParse, which rejects decimals and overflow. For Float I use Double.TryParse. Both use the CurrentCulture so that comma-decimal locales work.

The bounds are typed Object so callers can pass Nothing or a blank to mean "no limit". A bound that does not parse as a number does not limit. One thing still needs a look: CStr of a plain Double bound also formats in the current culture, so it should parse back the same way. A strict bound rejects equality, and an inclusive one accepts it. Tests should cover Int text with a decimal point, a comma decimal under a comma-decimal culture, values exactly at each bound under both flag settings, Nothing bounds, and unparsable text.